Importing a book that has no cover information crashes the import with a null reference. This happens both when the book's synchronization setting is copied and at the duplicate check. Such books should import normally, keeping the default synchronization setting and being treated as duplicates when a matching title and author already exist.

In the book import flow, coverUID is dereferenced twice without a guard. Once when bookInfo.SynchronizationEnabled is copied from it, and again in the duplicate check, where coverUID.ImagePath.StartsWith("/SampleBooks") decides whether an existing match should still be imported. When a book arrives with no cover UID object, both places throw. An early return on a null cover would be simpler, but it would skip a valid import. So I guard each use on its own. The synchronization flag is assigned only when coverUID exists, so otherwise bookInfo keeps whatever default it already has. In the duplicate check, a null coverUID cannot be a sample book, so an existing title/author match should short-circuit to OnBookImportFinished with the duplicate flag, same as a non-sample cover.

Other spots in this method may touch coverUID too. The UID derivation mentioned in the comment probably relies on the copied file name, and I still need to check it for null safety. Tests should import a book with a null cover UID in two cases. With no match, it imports successfully. With an existing title/author match, it reports a duplicate and does not throw. A sample-book cover with a match should still import.